The trigger and event scripts are full of redundant noise: `base.gameObject` where plain `gameObject` works, `GetComponent<T>() as T` casts on generic calls that already return `T`, and needless `.gameObject` hops. I want this cleaned up so the scripts read plainly, with no change in behavior.

In HitTrigger's OnCollisionEnter, the Animation and the "chest" Transform are fetched through `base.gameObject`. HitTrigger does not override `gameObject`, so `base.` only adds noise. Later, the detached chest's rigidbody is reached as `t.gameObject.rigidbody`. Component exposes the same `rigidbody` accessor, so `t.rigidbody` gives the same object directly. I'll drop both. The early return when `t` is null stays exactly as it is, and the "chancebox1" lookup drops `base.` the same way.

The same tidy-up applies elsewhere. The generic `GetComponent<T>()` already returns `T`, so the trailing `as T` casts in EventX, StoreTrigger, DeskHoleTrigger and GoldTrigger are redundant. In ColideTrigger, `(other as Collider)` only makes sense if `other` is already typed as a Collider, and that needs checking before I remove the cast. I'm leaving the casts on `connectal` and `al` entries alone. Nothing here should change runtime behavior, so a quick play-through of the chest hit and the trigger effects is enough to confirm it.